The lookup that searches load order details by stripped container ids currently returns only details on the target load itself. It should instead find details for those containers that sit on other loads, so conflicts or duplicates across loads can be detected.

Right now the search builds a query in load_search_parameter whose LOAD_ID condition uses QueryMethod.EQ against loadId. Alongside it, each stripped container id goes into the same OrGroup as its own IN condition. So the query asks which of these containers already exist on this same load. What's wanted is the opposite question: which of these containers exist on some other load. The fix is to flip that one condition to QueryMethod.NotEqual. The container conditions and the paging loop that reads until a short page comes back can stay as they are. I'll also rewrite the comment so it says the load condition excludes the target load's own details.

I still need to check what the caller does with load_order_details, since it will now get rows from foreign loads rather than the current one. I also need to confirm NotEqual is the right enum member and how it treats a null LOAD_ID. A test should put a container on both the target load and another load. It should expect only the other load's detail back, and an empty result when the container exists only on the target load.